The change monitor misreports two cases. A project with no modules is announced as added again on every poll instead of once. When the active code pane switches, an edit made to the old module just before the switch is never reported. An edit made to the new module right after the switch can be missed too. Add-in clients rely on these events to stay in sync, so each of these cases should raise exactly the events a user would expect.

Today the poll works out which projects it already knows by collecting `ProjectId` from `_knownModules`. A project with no modules never appears there, so it never counts as known and comes back as "added" on every tick. The fix is to remember the project ids themselves between polls and compare against that set, swapping it for the current `projectIdSet` at the point where `_knownModules` is replaced. I prefer this to patching the module-derived set. The comment beside it already admits the flaw, and a set kept on its own also makes removal of an empty project work.

The switch problem has two parts. When `activeComponentChanged` is set, the code zeroes `_activeModuleContentHash` and returns early, so the content check is skipped. The old module's last edit is never compared with its stored hash. The new module's baseline is only taken on a later tick, so an edit made before that tick is absorbed into the baseline without an event. I will first check the previous `_lastActiveComponentId` against its stored hash, then clear the baseline and let the content check run in the same tick so the new module is hashed at once. I will not keep the early return.

The tests should pin the exact event sequence. The empty project must give only "ProjectAdded Empty" then "ProjectRemoved Empty", even after extra ticks. For the switch, the edit to Module1 before the switch and the edit to Class1 right after it must each produce one ModuleChanged, in that order. To get there, the test has to pump in small steps until the switch is seen, then edit Class1.